In the HUD camera's Start, the current level is read from PlayerPrefs twice: once into the levelpref field and again into a local j that picks the spawn point and parking point. This duplication is confusing, and the two reads could drift apart. Start should read the level once, and the comment should describe the indexing accurately.

Start sets levelpref from PlayerPrefs.GetInt("Level"). Further down it reads the same key again into a local int j. It then uses j - 1 to index Loaderspawnpoints for the Loader's position and rotation, and to activate the right entry in parkingPoints. The comment above explains the one-based indexing in terms of j, which is declared much later, so it reads oddly. Nothing in between appears to write the "Level" pref, so j and levelpref probably always hold the same value. Still, having two sources for one value invites drift if someone changes one later.

I'll remove j and index with levelpref - 1 directly, then update the comment to name levelpref. I'm keeping the field rather than the local because setLevelValues and other code probably rely on levelpref. The bounds behaviour stays the same: a level of 0 or one beyond the list sizes would still go out of range, exactly as before. A check should confirm that level 1 places the Loader at the first spawn point and activates only the first parking point.